The stigma-count routine is named `SetStigmaCount2`, both on the status-effect container and in GameRule. The name says nothing about how it differs from the plain `SetStigmaCount`. It should be renamed so readers can tell it is the variant that takes the caster, with no change in behaviour.

Right now the container has `SetStigmaCount(seData)` and `SetStigmaCount2(seData, caster, stigmaCount)`. GameRule has a static `SetStigmaCount2(caster, seData)`. It counts stigmas for the caster once, then loops over the Player0 and Opponent0 camps and pushes that same count into every character's effects. Nothing in the "2" tells you this version is keyed to a caster, so at the removal site in the container, the two calls in a row read like duplicates. I'm renaming both methods to `SetStigmaCountWithCaster`. That matches the extra caster parameter they both take, and I'm not merging them into an overload, because the signatures and roles differ.

This is a rename only, so every call site has to move together. That means the removal path in the container, the GameRule loop, and the taken-skill path in Character. Any other callers of `SetStigmaCount2` still need a search. No logic changes, so a build that compiles cleanly plus the existing stigma behaviour (the same count applied to all targets in both camps, updated again when the effect is removed) is what needs to hold.